When saving clinical specialty tags fails, the app still behaves as if the save worked. The modal closes, the other screens get a "tags updated" notification, and the shared profile shows the edited tags even though the server never stored them. A failed update should leave the profile unchanged, keep the modal open and skip the notification, so that users see accurate data and can retry.

Right now ExecuteUpdateClinicalSpecialties sends TagsHasBeenUpdatedMessage and calls CloseModel inside Finally. Finally runs on both completion and error, so a failed request still closes the modal and broadcasts the update. On top of that, UpdateClinicalSpecialitiesAsync writes the new tags into Profile.UserProfileInfo.Expertise before awaiting api.Users.UpdateClinicalSpecialities. When the call throws, the shared profile is already mutated, and the message carries tags the server rejected.

I'll leave only IsBusy = false in Finally, since the busy flag really has to reset on every path. The send and CloseModel move into the OnNext handler of Subscribe, which runs only when the task completes successfully. The onError path stays ExceptionHandler.Handle(e, false). Inside the async method, the Expertise assignment moves after the await, so an exception leaves the profile as it was. The doc comments need rewording to match. A test should cover two cases. When the API throws, Expertise is unchanged, no message is sent, the modal stays open and IsBusy ends false. When the API succeeds, Expertise holds the new tags, the message is sent once and the modal closes.